In the route queue list, the local variable holding the current route's identifier is named `quid`. The name is unclear and says nothing about what the value is. It is used for the fallback title when a route doesn't resolve, and for the remove button's click handler. Readers have to trace where it comes from to understand those uses. Please give it a descriptive name that matches the Polish naming used elsewhere in this code. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the loop that builds the queue rows, each iteration reads `uklad[i]` into a local named `quid` right after resolving the `RouteEntry` through `WpisTrasy`. The local has two uses. The "N" label shows `quid.ToUpperInvariant()` when the entry is null. The "Usun" button, which appears only for rows with `i > 0`, passes it to `KilkaKlik` through a lambda. The name `quid` is unclear and doesn't fit the surrounding Polish identifiers such as `uklad`, `WpisTrasy` and `TytulTrasy`. Since the value is a route identifier, I'll rename it `idTrasy`.

I want to keep the local variable, not inline `uklad[i]` at each use. The lambda passed to `MenuNowe.Guzik` captures a variable. If it referenced `uklad[i]` directly, it would capture the loop counter `i`, and every button would see whatever `i` and `uklad` hold at click time. That means the last index, or possibly an out-of-range one. A per-iteration local declared inside the loop body gives each closure its own copy of the string. So the rename must keep the declaration exactly where it is, inside the loop, and only change the name.

Nothing else should need touching. The variable is local to this loop body, so both of its references sit further down in that same loop body. I'll confirm that no other `quid` appears in the method, because a leftover reference would fail to compile. If I test this at all, the test should check that clicking the remove button on a non-first row still removes that row's route and not another. It should also check that an unresolved route still shows its uppercased identifier as the title.